Some names in BusyRunner don't say what they do, which makes the overlay timing hard to follow. The completion callback's parameter is a bare `arg1`. The method queued on the UI thread to put up the busy overlay and disable the parent window is called `DoSignalMonitor`, which reads like a monitoring routine. Rename these so the code says what happens, with no change in behaviour. The same cleanup is happening in nearby view files.

Right now InvokeSignalMonitor queues DoSignalMonitor on the UI thread through DispatcherHelper.CheckBeginInvokeOnUI and then calls HandleDoWork straight away. DoSignalMonitor returns early if m_bDidComplete is already set or if there is no m_sMessage. Otherwise it shows the overlay and sets m_oParentWindow.IsEnabled to false. So its real job is to show the overlay, and the name hides the race the comments describe: fast work can finish before the queued call runs. I'm renaming it ShowOverlay and fixing the comment in CallWorkCompleted that names it. That comment explains why m_bDidComplete is set before teardown, so it has to name the method that checks the flag. I'm also renaming the CompletedCallback parameter from arg1 to result, to match CallWorkCompleted(int result) and the lambdas callers pass in. One exposure-bracket caller is already moving from `success` to `result`.

I'm keeping the rename local rather than touching InvokeSignalMonitor or the log strings. InvokeSignalMonitor probably has outside callers, and changing it would spread the change. The method is private-by-default, so renaming it should stay inside this class. A rename of a delegate parameter only breaks callers that pass it by name, which I should still check for. Behaviour must stay identical. A test should pin down that work finishing before the UI dispatch still never shows the overlay, and that an empty message never disables the window.